When the main menu creates a local game (skirmish or hotseat), the local player enters the new game without being set up with a name or the installed addons. The lobby's player list then has no proper name to show for the local player. The local player should join under their platform nickname, along with the addons they own.

Today AOUtils asks _lavaNet.CreateLocalGame() for a game, waits on the response, reports progress and completes with success and an error message. Nothing in that path sets up the local client's player record. The lobby player entry is now meant to show a held team's player name through GetClientName, so the local player should probably join under their platform nickname and not under a blank or default name. The natural place for this is the moment the local game exists, inside the Wait callback, before progress reaches 1 and the result completes. That way the lobby never sees a player who is not yet set up.

I need the platform nickname and the addon set, so I inject Fennelia.SocialPlatforms.ISocialManager and IAddonManager into the constructor. That means the bindings that build AOUtils still need a look. The response value can be null when creation fails, so I call Players.Setup behind a null-conditional, and the failure path still completes with the error text. A test should open the skirmish lobby, take a team, and check that the player entry shows the platform nickname.